The test helpers in PelriTra.Shared.Tests have accumulated clutter. Several files import PelriTra.Shared even though they already sit in a child namespace, which makes the import redundant. The publication helper also takes a channel parameter that nothing uses, since every publication goes to the stable channel. This should be cleaned up so the helpers say only what they need.

The Publicacion helper's publishing method takes an optional canal argument that defaults to "stable". It uses that value for two things: the path of the signed channel file, canales/{canal}.json, and the Canal field of the CanalPublicacion it writes. The tests probably never pass anything other than the default, so the parameter is flexibility nobody uses. I'll remove it and write "canales/stable.json" with Canal = "stable" directly. That keeps the behaviour for every current caller and makes the single-channel assumption visible. Keeping the parameter "just in case" only invites inconsistency if a caller someday sets a channel the client doesn't read.

Separately, this file and two other test files import PelriTra.Shared while declaring namespace PelriTra.Shared.Tests. Members of the parent namespace already resolve without the import, so it's redundant and I'll drop it from all three. Because the parameter was last and optional, callers that never passed canal compile unchanged. Any caller that did pass it will fail to compile, so I still need to check for that. The existing tests should still pass, and that is enough to confirm the stable manifest is signed and located as before.